When devices are taken off the queue period monitor, their alarms are not cleared. The alarm keys are stored as the device Guid text with an interval appended, but removal looks them up by the bare Guid, so nothing matches and stale alarms linger for devices no longer displayed. Removing a device should clear all of its alarms.

In the "DisplayedDevices" case, each Guid in DisplayedDevicesRemoved gets its title updated and then QueuePeriodMonitorState.Alarms.Remove(pkey) is called with the Guid itself. The existing comment already admits that alarm keys are the Guid text plus an interval, so removal by the Guid never hits a key, and every alarm for a removed device survives. A device can have several alarm keys, one per interval, so a single exact-key removal would fall short even with the right string form.

I'll scan Alarms.Keys, collect the keys whose ToString() starts with pkey.ToString(), and remove them in a second pass, because removing while enumerating the keys would break the enumeration. An ArrayList fits the non-generic collection. I'll compare with OrdinalIgnoreCase in case the stored Guid text differs in case from Guid.ToString(). A test should add alarms for two intervals of one device plus an alarm for a second device, remove the first device, and check that only the second device's alarm remains. Whether the interval suffix format could ever let one Guid's text be the prefix of a different device's key still needs a look.